Singleton access across the gameplay code is written as SingeltonBase<PlayerDataController>.Instance and similar, which is verbose, repeats a misspelled base name and hides the class being used. The code should read PlayerDataController.Instance and the like. Vague one-letter parameter names such as b should also get descriptive names, with behaviour unchanged.

In the weapon setup, when weaponsHandler exists and isPlayer is true, fireDelay, reloadTime and weaponDamage each come from SingeltonBase<PlayerDataController>.Instance.WeaponsList[ID]. Spelling out the generic base at every call adds noise and repeats the misspelled name. Since PlayerDataController derives from that base, probably, the inherited static Instance can be reached as PlayerDataController.Instance and resolves to the same object. That should keep the lookup unchanged, though I still need to confirm the base really declares Instance as a static member. I'm not adding a local variable or a new accessor, because the goal is only shorter call sites.

Toggle_WeaponIK(bool b) passes b through to ParentIK.Toggle_IK. I'll rename it to isActive, and Toggle_IK gets the same rename so the two read alike. The same cleanup applies in the weapons handler, character, police and other managers for GameManager, GAManager and SoundManager. Nothing should change at runtime. The check is that the project compiles and that weapon stats still load from the player's data.